Conferencing feature settings in a user domain have two flaws. When no external streaming options are supplied, the settings keep a null `ExternalStreaming` even though the property is declared non-nullable, so later reads can fail. Converting the settings back into a tariff limit also drops the maximum conference duration. External streaming should default to off, and the duration should survive the round trip.

Right now the constructor assigns `ExternalStreaming = externalStreaming!`. The null-forgiving operator only silences the compiler, so a caller that passes nothing leaves a null in a non-nullable property. Any code that dereferences it would probably throw. I'm replacing the null with `new FeatureOptions(false)`, which means external streaming is simply disabled. That is the natural meaning of "no options given". I'm keeping the parameter optional rather than making it required, because tightening the signature could break existing callers, and I haven't checked all of them yet. I should also check whether the persistence or serialization layer depends on null meaning anything different from "disabled".

Separately, `CreateLimit` rebuilds a `ConferencingFeatureLimit` from these settings. It copies `Available`, the number limits through `NumberLimit.FromNumber`, and the boolean flags, but it never sets `MaxConferenceDurationMinutes`. The comment even admits this. I'll assign it directly and update the comment. Tests should cover two things. First, constructing the settings without external streaming yields a non-null `ExternalStreaming` that reports disabled. Second, a limit carrying a duration, or a null duration if that type allows it, comes back unchanged after going through `Create` and then `CreateLimit`.